Picking which communication pipe creator to use for an Astro radio is not tied to the creators themselves. Each creator should declare the connection types, product families, storage kinds and operations it serves. A factory could then select it, and report clearly when no creator fits or when several do.

Today AstroUsbBtResetCommPipeCreator implements ICommunicationPipeCreator with Create(DeviceInfo, SessionParameter). It says nothing about which devices it serves. It always targets a fixed port and does not read deviceInfo.ConnectionInfo.Location. Its sibling creators, the BT TLS handshake and OTAP TLS handshake ones, have the same shape. Selection is therefore probably hard-coded somewhere else. I want declarative matching, so I'm marking the class with an Initializer attribute: RNDIS, ASTRO | ASTRO_T7_SERIES, every storage kind, and RADIO_OPERATION_ALL. A factory can then filter on the device's family and connection type plus the requested operation.

Pipe creation doesn't need SessionParameter, so I'm dropping it from Create. That interface change must be made to every creator at once. The BT TLS handshake creator carries the same RNDIS attribute, so the two may overlap for an RNDIS Astro device. That still needs a look, since the factory is meant to report several matches as an error. Tests should cover that one fitting creator is returned, and that both the no-match and multi-match cases raise CommonCommunicationException.